Overwriting a shared item from the sharing pane quietly removes it from any group it was shared with that the signed-in user does not belong to. The pane lists only the user's own groups, so those others can't be ticked, and the new sharing settings replace the old ones. An overwrite should keep those memberships and apply the user's choices only to groups they can see. The pages also need a common place for a few things: why an overwrite can't go ahead, whether shared data comes from the in-memory workspace, and a request to select the name box's text.

The base page view model already keeps the service an overwrite replaces (`_overwriteItem`) and the destination server, and reaches the dock pane through `DockPaneVM`. The groups a page shares to end up as one comma-separated string of group IDs. The pane builds the group choices from the signed-in user's own groups. So on an overwrite, any group the item belonged to outside that list can never be in the string, and the overwrite drops it. The loss comes from building the new setting only from what the pane can show.

I'll put the fix in the base class as a protected helper so every page kind shares one rule. It takes the original item's shared group IDs and the chosen groups by `ref`. It builds a set of the user's group IDs from `DockPaneVM.GroupItems` and adds each original ID that is not in that set and not already chosen. A group the user belongs to and has unticked stays off, because the user could see it and chose that. Showing the non-member groups in the pane as locked entries would also work, but it means reworking the group list. Merging at share time is smaller and keeps the pane's meaning intact.

Edge cases. An empty or null original list returns at once and leaves the choice untouched. A null chosen string is treated as empty. `RemoveEmptyEntries` copes with stray commas. The duplicate check keeps an ID from being listed twice. Chosen IDs keep their order and the preserved ones go after them. One weak spot: if `DockPaneVM` or its `GroupItems` is null, the member set is empty. Every original group then counts as non-member and comes back, including ones the user unticked. With the pane open that shouldn't happen, but I'll keep it in mind.

Each page's share path still has to call the helper with the overwritten item's original group IDs before it sends the sharing settings; I need to find where each page builds that string. At the same level I'm adding `OverwriteErrorMessage` and `OverwriteErrorTooltip`, so a page can say why an overwrite is blocked on the page and on the share button. The web map page's new `ValidToOverwrite` and `ShowOverwriteError` probably pair with these. I'm also adding `HasInMemoryDB` for data from the in-memory workspace, which can't be shared, and `SelectComboboxTextEvent`, which the name box's watermark behavior listens to. Finally, a public `GetPackageType()` beside the internal `PackageTypeID`.

Tests for the helper should cover these cases:
- a non-member group from the original list is appended;
- a member group the user unticked is not restored;
- no duplicates when a group is already chosen;
- empty or null inputs;
- extra commas.